Two things in this module fail when it runs as a 64-bit process. First, reading or writing a customer detail by enum or index lands on the wrong memory, because the details are located as if pointers were four bytes wide. Details should read back exactly what was set, at any index. Out-of-range requests must still return false or throw as they do now. Second, copying a folder with a progress bar does not work. It should copy the files, and the subfolders if asked. It should refuse the whole copy if any file would overwrite an existing one without permission, set and advance the progress, and throw if the source folder is missing.

Today GetCustomerDetailElement reads a 32-bit int at offset 4 of the CCustomerDetail and adds index * 4. It then widens the result to a pointer. GetCustomerDetailCount reads the count at offset 8. Both assume a 4-byte header slot, a 4-byte array pointer and 4-byte elements. In a 64-bit process the int read takes only half of the array pointer, and the stride of 4 does not match the size of an ATL.au element. So both reads and writes go to the wrong place. The CCustomerDetail layout is a pointer-size header, then the ATL.au* data pointer, then the int count. The array pointer therefore sits at sizeof(nint), and the count sits at 2 * sizeof(nint).

I keep the offset-based form these helpers already use, but size each offset by pointer width. I read the array pointer as a full ATL.au** and step by index with pointer arithmetic, so the stride is the real size of a CString. Keeping the int arithmetic and only widening the cast would not be enough, because the pointer is already truncated once it is read as an int. The range checks and the throwing past the count sit in the callers, so I leave them alone and only check that they still see the right count.

The public CopyDirectory path calls a DirectoryCopy overload that takes bCheckOnly, the file list and bPull, and that overload is missing. I plan two passes, driven by bCheckOnly. The check pass copies nothing. It enumerates files, at all depths only when copySubDirs is set, and collects them. It returns false as soon as a target already exists and overWriteExisting is off, so nothing is created. At the end it sets m_nRange to the file count. The copy pass creates the destination and, when asked, every subfolder. It then copies each listed file to its path relative to the source and steps m_nPos once per file. The existence check comes first, so a missing source throws DirectoryNotFoundException even with a null progress bar. bPull goes unused here, so I should still look at what the caller expects from it. I also want to confirm that the caller runs the check pass first and stops when it returns false.

Tests should pin down several things. Details set at indexes 0, 5 and 10 of an 11-entry array must read back, and the other entries must stay empty. For folder copy, a three-file tree copied recursively should end with range and position both at 3. A top-level-only copy should bring two files and no sub folder. A conflicting file without overwrite should leave the destination untouched, and with overwrite it should be replaced. A missing source should throw.